The test fixture can only build authenticated clients from a user name, and it mints the token itself. Tests of sign-in and token handling need to call the program with an access token the service actually issued, or with no token at all.

Right now Request(user, language) creates a client and, when a user is given, sets a Bearer header from Token(user). That is a token signed locally with the configured key. It does not come from a sign-in. The new auth tests log in through AuthRequest and then need to call SecurityActorRequest using profile.Token.AccessToken. They also need an anonymous AuthRequest for Login, Register and GetRsaPublicKey. The first case does not fit an API that takes a user name.

I'll add a Bearer(accessToken, language) method that holds the client setup. Request then becomes a thin wrapper that passes Token(user) when a user is given and null when none is. I prefer this to adding a token parameter to Request, because mixing a user name and a raw token in one call would be ambiguous. A null token sends no Authorization header, so anonymous calls keep working, and Accept-Language handling stays the same. Existing Request callers should see no difference. The auth tests need to confirm that a token returned from login really authorizes later requests.